The per-level live enemy counts are supposed to go back to zero whenever the climb crosses into a new band at floor 16, 51, 100 or 150, so each band starts its enemy limits fresh. Today this only happens when the crossing floor is built one particular way; if that floor comes up as a half floor, the counts carry over from the previous band and the new band inherits stale limits. The reset should happen on every crossing, whichever kind of floor is built there.

In LineGroup, the check that clears ctr.data.enemyLiveCountPerLv sits inside the branch that builds line1 and line2 and calls setUpEnds on line2. It compares this.lastLineID against line1.id for the four thresholds. The one-in-three half-floor path builds the floor differently and never reaches that check. So when floor 16, 51, 100 or 150 happens to be a half floor, the counts are never cleared and the band keeps the previous band's numbers.

The simplest fix is to hoist the check above the half-floor decision and compare against this.lastLineID + 1 instead of line1.id. Both kinds of floor take the next id, so lastLineID + 1 is probably the same value line1.id had. This runs the reset once per new floor regardless of the branch. I could copy the block into the half-floor branch instead, but that duplicates four threshold conditions that would then have to be kept in sync. The comparisons stay as they are, strict less-than on the old id and greater-or-equal on the new one, so each threshold fires exactly once. One side effect is that the reset now happens before the new floor is built rather than after line2 is set up. Anything the new floor's setup adds to the counts will now belong to the new band, which seems right, but I should check that nothing relied on the later order.

The test should drive a seeded run until lastLineID reaches 16 and pin down that floor 16 really came out as a half floor, with Rope(16).anotherLine null. It should then assert that every entry of enemyLiveCountPerLv is zero, so it fails on the old placement.